When the editor is backed by typescript-language-server, TypeScript files show no diagnostics. A type error such as assigning a string to a number variable never appears. This server has no pull mode and only pushes diagnostics to clients that say they accept them, so our client gets nothing. TypeScript errors should reach the editor the same way other servers' diagnostics do.

Our LspClient advertises textDocument capabilities during initialize. It declares synchronization with didSave and completion with contextSupport, but it does not declare publishDiagnostics. Servers that support pull diagnostics probably still work through that path. typescript-language-server has no pull mode, and it only sends textDocument/publishDiagnostics to a client that declares the capability. So it stays silent toward us. The fix is to declare publishDiagnostics, as an empty object, in the textDocument capabilities, with a comment explaining why. Declaring it should not affect servers we already handle, because it only allows pushes. Whatever push handling the client already has still needs a check to confirm it routes these notifications into the diagnostics event.

The test needs to pin the push path from start to finish. It writes an index.ts containing `const count: number = 'three';` into a temp folder and starts the server with --stdio. It initializes, sends didOpen, and waits up to 60 seconds for the Diagnostics event. It then asserts that the path matches the file and that there is exactly one diagnostic whose message contains "not assignable to type 'number'". The test is skipped unless /usr/bin/typescript-language-server exists. The finally block disposes the client and deletes the folder.